On the cycle test grid, the enable check box in column 6 does not behave as a check box under Mono. When a cell in that column is committed, the form stores its value back as the text "True" or "False". Mono's check box cell draws no text form of that value, so a step that has just been enabled may not show as ticked. The check box should keep a real True or False, show as ticked once enabled, and still come back ticked after a cycle test is saved and reopened. The tests should cover this.

In FrmSoakAndCycle, the handler that tidies cycleDataGrid's current cell acts on columns 3 to 6. For column 6 it replaces the value with Convert.ToString of itself, so a Boolean becomes the string "True" or "False". For the other columns it turns an emptied cell into 0. Mono's check box cell has no way to draw that text form, so a check box that is enabled the normal way, with the cell current, ends up holding a string, and the tick may not show. I will flip the check to ColumnIndex <> 6, so the numeric tidy-up still runs for columns 3 to 5 and column 6 keeps its own Boolean. Writing the text form properly instead would keep the type mismatch with the check box column, so I am not doing that. The cycle file save and load code probably reads and writes that column, and it still needs a look to confirm it accepts a Boolean as well as the old text form.

The cycle run test currently sets column 6 directly, without making the cell current, so it never goes through the handler and never exposes the bug. I will make each row's check box the CurrentCell before setting it to True, as a click would. Then I will assert that FormattedValue is True, which pins down that the box shows ticked. A cycleStop in the Finally block makes sure a failed assertion cannot leave the cycle running past window.Close().

In the save and open test, Assert.Equal with a Boolean or string literal against an Object property can pick a typed overload, or fail to compile in VB. Using Assert.Equal(Of Object) compares both the value and its type. That way, if a "True" string turns up where a Boolean is expected, the test fails instead of passing.